The interface files in Obmevel.Report are indented with two spaces, while the project's convention is tabs. This mixed whitespace makes diffs noisy and editors inconsistent. The files should be reindented to tabs with no change in meaning or API.

Today IBlock, like ICanvas, IRule, IDrawing, IQuickImage, IImage and IRotator, indents its members, doc comments and closing brace with two spaces per level. Probably the rest of the codebase uses tabs. That mismatch is the only problem: editors set to tabs can mix whitespace into these files, and later edits can drag in unrelated indentation churn. The fix is purely mechanical: replace each two-space level with one tab. The summary comments, the Spacings property, the GetBounds signature, the internal visibility and the trailing "// Interface IBlock" marker all stay as they are.

I prefer a sweep across all the interface files at once to fixing them one at a time when they are next touched. That keeps later diffs clean. Other files in the project probably need the same treatment, which is worth a look. No behaviour changes, so a normal build and the existing tests should pass unchanged. A whitespace-ignoring diff should come out empty.